When a resolver fails to initialize, closing it can throw. That exception escapes the failure-handling path, so the working token is never released and the rest of the cleanup is skipped. Also, when the ConnectionResolvers instance is closed, it can return before some resolver close tasks finish. These are openings that were cancelled mid-flight. Cleanup on both paths should complete reliably.

In the catch block for a failed resolver initialization, the code logs the error and releases the connecting token. It then calls resolver?.Close() and after that releases the working token and handles resolverAndIdx. Close is called bare, so if it throws, ReleaseWorkingToken and everything after it never run. That probably leaks a working token and leaves the resolver slot in a bad state. I'll wrap only the Close call in a try/catch that logs a warning with the connection string and BuildExceptionString. The ordering of the token releases stays the same. I'm not rethrowing because the original initialization failure is already being handled, and a secondary close error shouldn't mask it or abort cleanup.

In the closure path, the code snapshots the cancelling and disconnecting tasks into cancellingAndDisconnectingResolversTasksToWait and calls Task.WaitAll on them. Openings that were already underway when cancelled can add their own close tasks to _disconnectingResolvers after that snapshot, and those are never waited on. After the first WaitAll, I'll take _connectionResolversLock again, collect Item1 from _disconnectingResolvers, and wait on those too, outside the lock. This list overlaps the earlier snapshot, but waiting on completed tasks again costs nothing. The dispose loop still covers only the original array, and I should check whether the late tasks need disposing elsewhere. A test should make Close throw and assert the working token is released. Another should cancel an in-progress opening during closure and assert that closure waits for its close task.